Two mail features need fixing and test coverage. A mail document can say it wants no signature, with withSignature set to false. Today the user's default Outlook signature is still merged into the HTML body, so the caller's choice is ignored. When an appointment invitation is emailed, the attached .ics must carry a location containing semicolons or commas in escaped form. It must also carry the appointment body as a description that survives line breaks and equals signs. Otherwise calendar clients may split or garble these fields.

Where the body is built, the code calls getHtmlSignatureFromOLConfig with the Outlook version on every run. The HTML signature then goes into the body whenever both exist. Nothing checks whether the document asked for a signature, so withSignature = false has no effect. I will fetch the signature only when jxoWithSignature is true and otherwise pass null. The existing merge code already handles a missing signature, because it merges only when both parts exist.

The test for this sits next to the show-mail case. It must create a real default signature, because getHtmlSignatureFromOLConfig reads it from Outlook's configuration. I will set the "New Signature" value to a unique name under the Office 16.0 Outlook profile key in HKCU. I will also write a matching .htm file into the Microsoft\Signatures folder under CommonUtils.UserAppDataDir(). Both are removed in a finally block, so a failing assertion leaves no stray key or file behind. The unique suffix keeps the signature files of parallel or repeated runs apart. The test creates one draft without the flag and checks that "Regards" plus the suffix appears in HTMLBody. A second draft sends withSignature false and checks that the text is absent. The Draft helper probably has to accept an extra XML fragment for the document, and that still needs a look.

Before writing the test I need to check one risk. The test hard-codes the profile name and the 16.0 version in the key path. If getHtmlSignatureFromOLConfig looks elsewhere for this Outlook version, the positive case fails, and the negative case passes for the wrong reason. The positive assertion therefore matters as much as the negative one.

For the invitation, the old test only checked LOCATION:Berlin, which any unescaped output also satisfies. I will change the location to "Berlin; Hall 2, Gate B" and add a body containing a newline and an equals sign. In iCalendar a semicolon or comma inside a value must be escaped with a backslash, so the test expects LOCATION:Berlin\; Hall 2\, Gate B. The description should come out quoted-printable in UTF-8, with the newline as =0A and "=" as =3D. I will assert that exact line so any change in encoding or parameter order shows up. The ICS writer probably needs to change to produce this, and I still have to confirm where that happens.

On the send path, the id is read from item.EntryID after Send, but a submitted item can no longer be read. I will save the item first, take the EntryID from it, and do the optional SaveAs to the file before sending. SendAndReceive will sit in a try/finally that releases both the namespace and the application COM objects. These tests do not cover that path, but it is part of the same change.